Tapping to close a new-item popup can crash during the tutorial/step flow when `UMain.mr.newBoard` is null. The surrounding search already allows that case, yet this check reads it unguarded. The tap handling should skip cleanly when no new-item board exists.

The close-button branch checks `UMain.mr.newBoard.tNewItemCont`, its `tf`, and `active` before building a `Vector2` at (0, 0). That 10000 by 10000 area covers the whole screen, so any tap closes the new-item panel. But `newBoard` itself is dereferenced without a check, even though the search above treats it as possibly null. When it is null, the condition throws a NullReferenceException instead of evaluating to false. I add `newBoard != null` at the front of the existing short-circuit chain. This keeps the rest of the condition and the branch body as they are, which I prefer to restructuring the lookup.

Other callers now pass null to `CloseWin` instead of allocating a throwaway `GameObject`. So `CloseWin` and similar handlers probably also need to tolerate a null argument. That still needs a look. A test should pin down that with `newBoard` null the check returns false without throwing, and that with an active `tNewItemCont` the full-screen close area is still produced.